The journal's scroll view is not sized to fit its box. Its height subtracts an eighth of the screen height instead of its own top offset. Depending on screen size it can run past the box's bottom or stop short. It should start at its top offset and end one padding above the box's bottom.

In JournalInventory, mainBox is centred with a 10 pixel top margin and has height Screen.height-10. The scroll view starts at mainBox.y+scrollViewTopPadding, but its height is mainBox.height - Screen.height/2/2/2 - padding. That eighth of the screen is integer division, so 720 gives 90. Unless it happens to equal scrollViewTopPadding, the bottom edge moves with resolution instead of sitting padding above the box. I am replacing the eighth with scrollViewTopPadding so the top and bottom insets come from the same constants. I am also rewriting the comment to describe that rule instead of the integer-division detail. I keep journalHeight at mainBox.height/15.

The resized scroll view probably moves where things are drawn, so the player test's coordinates need a look. The clicks on "Night nurse" that switch it between Label and Button move from y 770 to y 660, in both the first toggle and the later close sequence. The test should still pin down that flow. It checks that Time.timeScale is 0 and that MouseInput is disabled while the journal is open, and that both are restored afterwards.